The main window opens, but much of the conversion code fails at run time. It refers to the tab control, folder and file dialogs, background worker, source path box, progress bar, source tree, source grid and its columns, PDF numbering checkbox and worker thread under names that are never set, so these are always null. The conversion page controls (type, target, account, options, run button), the source page and the account compare page are also never built. Every one of those names should reach the live control, and those pages should exist once the window is constructed, so conversions and closing behave properly.

Today the window has two sets of names for the same things. InitializeComponent builds and wires controls such as tabControl, folderSelect, fileOpenDialog, backgroundWorkerUpload, treeViewOST, dataGridViewCubeFileDetails and its Filename, FullPath and RemoveColumn columns, and the worker thread lives in workerThread. The conversion code, however, goes through separate fields: tabControl1, folderBrowserDialog1, openFileDialog1, backgroundWorker1, txtPSTPath, progressBar2, PSTTreeView1, selectedPathGridView, MboxSourcePath, MboxPath, MboxSelectionSourceButton, checkBox1 and threPstThread. Nothing assigns those fields, so every use sees null. For example, a closing check on threPstThread never notices a running worker, and grid code that looks up MboxPath never gets a column.

I could rename every use to the designer name, but these names are spread through a large file and through other partial pieces of MainWindow, so that edit touches many lines and is easy to get partly wrong. Assigning the fields once at the end of the constructor would work, but it leaves two references that can drift apart. I want to turn each of these fields into a read-only expression-bodied property that returns the real control, such as threPstThread returning workerThread or tabControl1 returning tabControl. That way there is one object behind both names, and any later assignment to the real control is picked up automatically.

The conversion page, source page and compare page controls come in a new partial of MainWindow. That partial declares textBoxSourceDir, progressBar1, checkBoxPdfPageNumbering, buttonConvert and the rest, together with a builder, InitializeConversionComponent. I call that builder in the constructor right after InitializeComponent, before the preview RTF is set and before anything else in the constructor can touch those controls. It has to come after InitializeComponent because the new pages probably go into the tab control that InitializeComponent creates. Handlers that InitializeComponent wires also go in their own partial, and most forward to the existing jobs, while a few do their own work. Those are buttonClearFile_Click, the tree's cascading check, and the remove button on a grid row.

Because these names become getter-only properties, any existing code that assigns to them, such as starting a thread into threPstThread, no longer compiles and has to assign the real member instead. I still need to search the whole class for such writes. A property also forwards null just as faithfully: if the real control is missing, the old name is null too, so the order in the constructor matters. The remaining duplicate fields in this file, such as comboBox1 and the many labels and panels, keep their current form for now.

Tests should create the window, show it and pump messages. The source grid should then report three columns, and the version label should start with "Version ". Calling MainWindow_FormClosing with the message box answered No should cancel the close and ask exactly once. Setting workerThread to a live thread through reflection and then closing should also cancel, which proves that threPstThread now sees the real worker.